After a function returns through a popped return word, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. It should be set from bit 0 of the popped return address. When R14 and the saved word differ in that bit, execution resumes in the wrong ARM/Thumb state. The epilogue should derive the state from the address it actually returns to.

In this epilogue, the code reloads R3–R7 and the saved return word into temp_r10_9 from the stack at temp_r12_32. It charges JumpCycles using bit 0 of that word and then dispatches inside a do { … } while (false) block. After the block, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is the link register as it stands now. It is not the value the return branches to. The comment on the popped word already says bit 0 selects the state, and the CPSR write contradicts it. If R14 was changed inside the body, or the saved word has a different Thumb bit, the state is wrong.

The fix is to use temp_r10_9 in the CPSR write. It is declared with var inside the loop, so it is out of scope afterward. I will declare it as uint just before the do block and assign it inside. That changes nothing about the cycle accounting or the branch logic. Reading R14 again or re-reading the stack after the loop would be fragile because R13 has already moved. The other epilogues of the same shape need the same hoist and the same CPSR source. A test should pop a word with bit 0 different from R14 and check that CPSR bit 5 follows the popped word while every other CPSR bit is unchanged.